Opening an invoice from a purchase order that has no product lines crashes today, because building the "X等N项" summary throws. Such an order should still copy into an invoice, with the product name blank and a count of zero, for example "等0项".

Today both the entity's copy of a purchase order into an invoice record and the invoice service's CopyOrderRecond build the summary with ProdInfos.FirstOrDefault().ProdName. On an empty list FirstOrDefault returns null, so reading ProdName throws. The comments even warn that ProdInfos must be non-empty. I could add an explicit empty check with a separate branch. Projecting first, with Select(p => p.ProdName).FirstOrDefault(), is simpler. It yields a null name, which string.Format renders as empty, so the text becomes "等0项" with no special case. A null ProdInfos still throws, and the comments should say so.

Both call sites need the same fix, and their comments should say that an empty list leaves the name blank. The test should follow the path InvoiceDetailViewModel takes. It seeds an order, sets ProdInfos to an empty list and calls InvoiceBillInfo.Copy. Then it asserts "等0项" on the single BillInfoOfInvoices entry and on the single record returned by IInvoiceService.CopyOrderRecond.